Several local variables across the UI code and the share logic have numbered or meaningless names, such as body2, cbody2, border2, cur2, _bar3 and error1. These hide what each value is and make the code harder to read and review. They should carry descriptive names, and behaviour must stay exactly the same.

In ShareRules the list holding the shared note's body is named body2. Its name says nothing about its role. It is either all of lines, when there is a title, or lines minus the first, because the first line becomes the heading. When there is no title and the first line is over 120 characters, that first line is inserted back at the front, since cutting the heading to 120 would lose text. The list is then passed to ShareContent. I'll call it bodyLines, which fits what it holds. The same kind of cleanup applies elsewhere: cbody2 becomes commentsPanel, border2 becomes toast, cur2 becomes isCurrent, _bar3 becomes _grip, and the catch variable error1 becomes ex.

This is a pure rename, so no logic moves. Every use of each name has to change together, or the build breaks. Before picking a new name I need to check it doesn't shadow or collide with something already in scope. In PageView, the catch variable sits next to a local named error, so I'll check that ex is free in that scope. No new test is needed. The existing share tests should still pass unchanged, especially the case of a long first line with no title.